The class summary says touches "reach it through the mouse". That wording can be read as meaning touch input is handled directly. The doc should say plainly that only mouse button 0 is read, that Unity drives it from a touch, and that Input.touches is never consulted. Then nobody expects multi-touch support.

The summary comment now says the pointer is mouse button 0 and that "touches reach it through the mouse". That is true only in the sense that Unity simulates the mouse from a touch. A reader could easily take it to mean the component reads touch input itself, or tracks several fingers. The rest of the summary is unchanged. It covers the OverlapPoint lookup at Camera.main's world point, the rule that only a press beginning on a collider is followed, and the OnDown/OnMove/OnUp/OnClick sequence.

I am only rewording the opening sentence. It will say that Unity drives button 0 from a touch and that Input.touches is not read. I am changing the doc rather than the behaviour, because adding real multi-touch handling would be a separate feature. Before I commit to the wording, I still need to confirm in the body that nothing reads Input.touches. There is no behaviour here for a test to pin down.